Combining skinned character parts into one mesh breaks in several ways. If the parts together use more distinct bone names than the largest single part plus a few spare slots, combining fails with an out-of-range error. Vertices influenced by more than two bones get distorted, because their third and fourth influences point at the wrong bones. Parts with several materials collapse onto their first material. Meshes without normals or tangents throw errors. A renderer on the combining object itself gets destroyed. Any mix of gladiator and troll parts should combine and render correctly.

Right now numberOfBones is sized as the largest bones.Length of any single renderer plus 5. The existing comment says this assumes most bones are shared by name, and that the write into meshesBones goes out of range once the distinct names exceed that total. A troll built from two gladiators' parts can easily exceed that margin. I'll sum bones.Length across the renderers instead. That sum is an upper bound on the distinct bone names, so the array can't overflow. The cost is some unused slots. Those should probably be trimmed before the bones array goes onto the final renderer, and I still need to check how meshesBones gets consumed later in the file. I'll keep the +5 since it does no harm.

The bone-weight remap only rewrites boneIndex0 and boneIndex1 through boneNameIndex[bonesNames[...]]. boneIndex2 and boneIndex3 keep their per-renderer indices, so any vertex with more than two influences ends up pointing at an unrelated bone in the combined list. I'll apply the same guarded lookup, index < numorBones, to all four indices. The guard stays as it is. Unused influences normally have index 0 and weight 0, so remapping them is harmless.

Triangles currently come from sharedMesh.triangles, which flattens every submesh, and all of them go under smr.sharedMaterial, the first material only. I'll go through the submeshes with GetTriangles(subMesh), shift each by trianglesVertexOffset, and store them per submesh. Each submesh then joins the triangle list of its own material in materialsDictionary, so renderers that share a material still merge into one submesh. I'll stop at the lower of subMeshCount and sharedMaterials.Length, because a submesh with no material has nothing to render with. The one thing I need to confirm is that the offset still uses the full sharedMesh.vertexCount, since every vertex is still copied.

Some imported parts have no normals or tangents. sourceNormals[t] then throws because the arrays are empty. I'll check Length > 0 and fall back to zero vectors when they're missing. A better option would be RecalculateNormals on the combined mesh. That belongs at the end, and I'll see whether that code already does it. UV arrays have the same risk, but I'll leave them alone for now.

The loop calls DestroyImmediate(smr.gameObject) on every source. If GetComponentsInChildren picks up the SkinnedMeshRenderer on this same object, it destroys itself, and then the later GetComponent<SkinnedMeshRenderer>() has nothing to find. I'll skip the destroy when smr.gameObject is gameObject. That raises a related question. Should the combiner's own renderer be combined at all? Its mesh might get folded in again on a second run. Worth checking how skinnedMRRight gets filled.

Tests should cover these cases:
- Two rigs with disjoint bone names that together exceed the old max+5 must combine without an exception.
- A vertex weighted to four bones must map all four indices to the correct named transforms in the combined bones array.
- A two-material part must produce two submeshes with the right triangle counts, and two parts sharing a material must merge into one submesh.
- A normals-free mesh must combine.
- The host object must survive.